The activity-log test for user u1 expects exactly one saved log for that user overall. Once the fake server's store holds any other u1 log, the test fails for reasons unrelated to what it checks. It should check only the log for the workout being finished, "w-hill-2". That keeps it a reliable guard on saving, and on not saving workouts under a minute.

Right now the test runs the log screen's OnViewShown and then calls Assert.Single over every entry in server.Store.ActivityLogs whose user_id is "u1". It does this both after the 900-second workout and after the 40-second one. So the assertion depends on nothing else in the store belonging to u1. The store probably now gets other u1 activity logs from seeding or related changes, so the count is wrong even when saving works. I'll narrow both predicates to user_id "u1" and workout_id "w-hill-2". I prefer this to clearing the store or inventing a fresh user, because the fixture may rely on u1's existing data and the narrower filter says exactly what the test means.

The too-short case still works under the tighter filter. The short run uses the same workout, so a wrongly saved log would show up as a second w-hill-2 entry and fail Assert.Single. The test should still pin down three things: the saved log's workout_id, its duration of 900000, and its total_meters of 2250. It should also keep the completed count at 1, no dialog for the long run, and the workout_too_short_text dialog for the short one.